Saving the startup settings drops the "rem $1 (don't delete this line)" marker from \Flash\JVRStart.bat. On the next load the configured external application is no longer recognised, and a second save breaks the file further. The marker and the surrounding lines must survive any number of load and save cycles.

The rewrite loop copies each input line to swMemoryStream before examining it, so the line that triggers the block survives. Inside the block, though, the code advances with srJVRStart.ReadLine(), and every line consumed there is discarded, on the understanding that the new commands replace them. That understanding holds for the old SET lines, but the $1 marker can be one of the lines read inside the block. When it is, it disappears from the output. On reload, LoadConfigFromDevice then has nothing to anchor on, which probably explains why m_hasStartExternalApplication comes back false.

I'll have the inner read write a line straight through when its Substring(4, 2) is "$1", and keep dropping everything else. The later readonly check still sees the same line, so that check is unaffected. The null check stays ahead of the Substring call. A line shorter than six characters would still make Substring fail, and that needs a look. The test should write a realistic start file, then load and save it twice. It should assert that the external application is detected each time, that the first five lines come back unchanged, that the SET line starts with the program path, and that the trailing lines match.